When the Redecard gateway returns a transaction whose status is neither pending nor authorized (for example, declined), the automation currently carries on as if nothing went wrong. It should stop and report a declined-transaction error that includes the masked card number and the gateway's message. Without this, a declined payment can be treated as a normal one.

Right now, when transacaoRetorno is not null, the code only converts its Status with Convert.ToInt16, casts it to RedecardHlp.TransacaoStatusEnm, and stores it in statusTransacao. Nothing inside that branch looks at the value. Any status other than PENDENTE or AUTORIZADO passes through silently, and whatever runs later works with a transaction that was actually refused. The null case goes to the else branch, and I'm leaving that alone.

I'll add the check right after the assignment, where the gateway response is still in scope. If the status is anything other than PENDENTE or AUTORIZADO, I throw ExceptionHlp with WebMsg.ERD_TRANSACAO_NEGADA. The detail text is RedecardHlp.NumeroCartaoMascarado(dadosCartao[1]) followed by transacaoRetorno.MensagemTransacaoFormatada, so the error identifies the card without exposing the full number. I'm using an allow-list rather than naming the specific denial codes. That way any unexpected or new status code also counts as a failure, which is the cautious choice for a payment. I assume ERD_TRANSACAO_NEGADA already exists in WebMsg. I still need to check how the surrounding code catches ExceptionHlp, so I can be sure the error reaches the caller and is not swallowed.

Tests should show three things. A PENDENTE status continues normally. An AUTORIZADO status continues normally. A denied or unknown status throws with the masked card number and the formatted gateway message.